The lookups over today's terminal log are unreliable. The day's total always comes back empty, the first entry of the log is never considered, and on machines with a 12-hour culture such as en-US the log entries go unrecognised. Looking up an invoice by RRN and totalling today's purchases should work the same under any culture.

The two log readers load today's log_dd-MM-yyyy.txt. They split each line once on the first space and walk backwards looking for JSON POSStatus entries. Both loops run while i > 0, so index 0, the day's first entry, is never examined. In the totalling method, the branch that accepts an approved purchase with a non-zero Amount and an emvAID has an empty body, so totalAmount never grows. The timestamp is written in the current culture, and a 12-hour one leaves "AM: " or "PM: " at the front of what remains after the split. The StartsWith("{") check then fails and the entry is skipped.

I'll make both loops run to i >= 0. In the totalling loop I'll strip a leading "AM: " or "PM: " before the JSON check and add posStatus.Amount where the sum belongs. Fixing the log format instead would leave existing logs unreadable. The RRN lookup probably meets the same prefix, so I need to check it.

The test should run under uk-UA and en-US. It makes two purchases, 1500 and 700, and checks three things: the first RRN maps to its InvoiceNum, an unknown RRN gives 0, and the total is 2200. It sets DefaultThreadCurrentCulture, so Dispose must reset it.